When several ticket segments are activated together, a failure reported with the generic Error code is treated as if every activation succeeded. The order is then re-fetched and handled as successful. Any failed activation must be recognised as a failure, whatever its error code.

Right now activateTicketError starts as ActivateTicketSegmentError.Error, and after the deferred activation tasks run, the code treats "still equals Error" as success. It then re-fetches the order to pick up the new entitlements. So the generic Error value means "nothing went wrong". The tasks probably assign an error code when an activation fails. A failure that assigns Error therefore looks exactly like the untouched starting value and is taken as success. Only the other error codes are caught. I'll make the variable nullable and start it at null, so that null alone means no failure, and test for null before re-fetching.

Choosing a different enum member as the "no error" sentinel would just move the same ambiguity elsewhere. Null cannot collide with any real code. Code further down that reads activateTicketError, for example when building the result or logging, probably still expects a non-nullable value. That needs a look, and it may need .Value or a null check. The tasks can run concurrently, so when several fail, whichever writes last wins. That is acceptable here, since any non-null value means failure. A test should make one activation fail with the generic Error code and assert the success path is not taken. A second test should confirm that when all activations succeed, the order is still re-fetched.